The settings form that manages report logos, survey names and default install notes works, but nearly every event handler loads an entity into a local called `obj`. When reading a handler you have to scroll back to the `Find` call to tell whether `obj` is a survey name, an install note or a company logo. This slows review and makes a wrong-table edit easy to miss. Please give each of these locals a name that says what entity it holds. Saving, deleting and image handling must behave exactly as they do now.

Today each handler in `ReportLogoSettings` opens an `EMDataContext`, calls `Find` on one of three sets (`SurveyNames`, `DefaultInstallNotes` or `MyCompanyLogos`), stores the result in `obj`, checks it for null, sets a property or two and calls `SaveChanges`. The logo handlers also call `Update` or `Remove`. The same generic name covers three unrelated entity types. Several handlers look almost the same, such as the three install-note cell handlers with the `OnDesktop`/`OnGoApp`/`OnCrewApp`/`OnPartnerApp` switch, so the name gives no clue which table a block touches.

The fix is a pure rename, picked by which set the entity comes from. A `SurveyNames` lookup becomes `surveyName`, a `DefaultInstallNotes` lookup becomes `installNote` and a `MyCompanyLogos` lookup becomes `companyLogo`. I am using one name per entity type across the whole file, not a different name per handler, so that the same kind of object reads the same everywhere. I also considered naming by role, such as `logoToDelete` or `logoToUpdate`. I am not doing that, because the handler names already say the action and what the reader is missing is the type.

I will touch nothing else. In the company logo cell handler, `if (companyLogo != null) context.SaveChanges();` still runs after an early `return` on null, so that check is redundant. I am keeping it so this stays a rename only and a reviewer can confirm at a glance that behavior does not move. The comments about `CheckState` mapping through `Convert.ToBoolean`, `OnOff` being stored as 0 or 1, the "Name - Location" text snapshot and the `UseInApp` ordering all describe values, not the variable name, so they can stay as they are.

The real risk in a rename like this is a name collision. Each new local sits inside a handler that already has locals such as `item`, `row`, `selectedLogo`, `selectedLogoImage`, `imgByte` and `context`, and none of those match. I still need to check that the class has no field or property called `surveyName`, `installNote` or `companyLogo`. A local would silently hide such a member and confuse later edits. A clash with a local in an enclosing scope would fail to compile, so the build catches that case. I also have to rename every use inside each scope, including `Update(companyLogo)` and `Remove(companyLogo)` and the trailing null check. If one `obj` is missed, the build fails, since no `obj` is declared any more. That works in my favour as a safety net.

No other file needs to change. These are method-local variables, and nothing outside their methods can refer to them. The designer file and the data model are untouched.

For testing there is no new behavior to pin down. The check is that the project builds and that the existing interactive paths still persist the same values. Toggling a survey name's print checkbox should still write `PrintOnReports`. Toggling an install note should still write `OnOff`. Editing each of the four install-note grid columns should still save the matching field. Changing a logo's company should still set both `MyCompanyId` and `MyCompanyText`. Checking `UseInApp` on one logo should still leave only that row set to 1. Loading and clearing the report and quote images should still update `Logo` and `Logo256`. Deleting a logo should still remove the row. If any automated tests cover these handlers, they should pass unchanged.